The classes behind PDF file attachments have names that don't match what they model. The file specification dictionary and the embedded-file dictionary it holds go by names that suggest function layouts and dialogs. Anyone reading the attachment, portfolio or rich-media code has to trace the chain by hand to learn that it is file spec → embedded-file dictionary → embedded file stream. These types should be named for the PDF concepts they represent, everywhere they are used. Attachment, portfolio and annotation behaviour must stay exactly the same.

In the document attachment class, the parameterless constructor builds a three-level chain. An EmbeddedFileStream is assigned to the SearchPlugin of a DialogInvoker, and that DialogInvoker becomes the EmbeddedFile of a FunctionLayout stored in _fileSpec. The constructor also sets RelationshipToOwner to Unspecified and creates an empty name string. The dictionary constructor wraps an existing PdfCosDictionary in a FunctionLayout. Several property setters rebuild any missing level lazily: a null _fileSpec, then a null EmbeddedFile, then a null SearchPlugin. The code itself calls the field _fileSpec and describes it as a file specification, so FunctionLayout is plainly the file specification and DialogInvoker is the embedded-file dictionary. The type names are the only part that misleads.

I am doing a straight rename: FunctionLayout becomes FileSpecification and DialogInvoker becomes EmbeddedFileDictionary. One alternative is to keep the old types and add aliases or thin wrappers. That would leave two names for one concept and do nothing for readers of the existing call sites. Another is to restructure the lazy-creation blocks, since the same null-check chain is repeated in several setters. That is a separate change and would mix behaviour risk into what should be a pure rename. So the field type, the internal BuildBuilder property type and every constructor call change, and the control flow does not.

Nothing about the runtime path changes, and the edge cases are the ones that already exist. A loaded attachment whose dictionary lacks an embedded-file entry still gets each level created on demand by the setters. The dictionary constructor still does not set RelationshipToOwner. Members with unclear names such as SearchPlugin and BuildBuilder stay as they are. Renaming them would widen the change, and I would rather handle them separately.

The rename has to reach every user of these types or the build breaks. The rich-media asset class refers to them by the fully qualified Mivoza.Pdf.NetStandard names, in both its constructors and its UpdateRegistry property. The portfolio item has its own fileSpec field, SearchPartition property and lazy-creation blocks. The annotation code builds the chain through SplitControl.SearchPartition.UpdateAspect. In the same pass I also rename two helpers to say what they do. DatabaseContext, used to format the signing time and contents, becomes PdfValueConverter. DomainOptions, used to read the default appearance string and font dictionary, becomes AcroFormHelper. Other references elsewhere in the project probably need the same treatment, and a full build will find any I miss.

For tests, a successful compile proves most of this. Beyond that, the existing attachment behaviour should be pinned down. A new attachment has a fully populated chain and Unspecified relationship. Setting Payload through the byte-array constructor round-trips the data. Wrapping an existing dictionary reads from that dictionary. A setter called on an attachment whose embedded file is missing recreates the missing levels without throwing. Matching checks for portfolio items and rich-media assets would confirm the renamed types behave the same at their other call sites.